Scope names are mapped to numeric ids by appending unknown names to a shared list. When several threads resolve names at the same time, they can race. The same name may get two ids, or two names may get one id, and the list itself can be corrupted. Name-to-id resolution needs to be consistent under concurrent use.

FromString looks the name up in m_scopes with IndexOf. If the name is missing, it takes m_scopes.Count as the new id and calls Add. The comment already admits there is no locking. Between the lookup and the append, another thread can add the same name or a different one. The result is duplicate entries for one name, or an id that points at another name's slot. The List itself is not safe for concurrent Add either. The lookup, count read and append have to happen as one atomic step.

I'll wrap the whole body in a lock on m_scopes. The list is the shared state, and it only grows, so locking on it is simple. I'll update the comment to match. Any other code that reads or writes m_scopes, such as an id-to-name lookup, probably needs the same lock, and that still needs a look. A test should resolve one new name from many threads at once and check that every caller gets the same id and the name appears in the list only once.